Many member names in the main window's code do not describe what the members do, which makes the form hard to read and easy to break. Handlers are named after the wrong controls or events. For example, the handler that hides the window is called a close handler, and the info button's click handler is called "more". The UPnP settings are stored through helpers whose names suggest dirty or refresh flags, and shared accessors for branding and window height have unclear names. Please rename them so each name matches its real purpose, with no change in behaviour.

In this part of MainForm the names and the behaviour do not match. `closeButton_Click` calls `SaveHeightAndHide`, and the button it belongs to is `minimizeButton`. `moreButton_clicked` opens the context menu of `infoButton`. `adapterList_SelectedIndexChanged` checks whether `interfaceCombo.SelectedItem` is a `ListDataWrapper`, and it is wired to what is now the interface settings button. `ToolStripVisibilityChanged` stores `this.Height` and calls `PositionNearTray`, which is what a resize-end handler does. The UPnP accessors are worse: `GetUseUPnPServer` returns `IsUpstreamDirty()`, and `GetUPnPForwarding` returns `IsPendingRefresh()`. Anyone reading that would think two unrelated state flags are being reported as UPnP settings.

The fix is to rename throughout, and nothing else. `IsUpstreamDirty`/`SetUpstreamDirty` become `IsUPnPServerUsed`/`SetUPnPServerUsed`, and `IsPendingRefresh`/`SetPendingRefresh` become `IsUPnPForwardingOn`/`SetUPnPForwardingOn`. The set methods keep their current shape: they compare against the stored value, store the new one, then read it back and send that value to `serviceClient`, as the comment explains. I considered adding a wrapper or a comment on the old names instead. Either would leave the misleading helpers in place for every other caller, so renaming is cleaner. The event handlers are renamed to the `control_Event` convention: `minimizeButton_Click`, `infoButton_Click`, `interfaceSettingsButton_Click` and `MainForm_ResizeEnd`. That way the designer's wiring can be read at a glance. The password-hiding path calls `OnSecondaryActionRequested`, which becomes `passwordBox_TextChanged`, so hiding the password visibly reuses the text-changed handler.

Two shared accessors are renamed too. `AppInfo.GetBrandingData()` becomes `AppInfo.GetInstance()`; it is used here for `NameShort` and `NameLong` in the no-WiFi error text and the SSID choice box. `AppController.BMIGlobalData` becomes `AppController.WindowSize`, which says what the stored `height` is for. Both live outside this file, so every other caller has to change in the same step. I still need to check whether anything reaches these members by string or reflection, where the compiler would not catch a missed rename.

The companion MainForm partials change in step. Field names such as `bandLabel`, `comboLabel`, `apModeLabel`, `powerButton`, the tab pages and the tray menu items become `adapterLabel`, `interfaceLabel`, `modeLabel`, `refreshButton` and so on. Comments that still mention `CheckChannelCombo`, `CheckModeCombo` or `CheckNetworkPassword` are corrected to the `Validate*` methods actually called. The `LaunchForm = MainForm` alias goes away, and its callers use `MainForm.GetInstance()` directly. The event subscriptions in the designer code are the main risk. If a `Click += ...` or `ResizeEnd += ...` line keeps an old method name, the build fails, which is fine. The worse case is a handler rewired to the wrong event, which would compile and misbehave.

Behaviour must not change, and a few edge cases follow from that. The minimize button must still save the height before hiding. The resize handler must still write the height before `PositionNearTray`, which may depend on it. The UPnP setters must still do nothing when the value is unchanged, and must still send the read-back value rather than the argument.

For tests, I want to pin down that setting UPnP server use or forwarding to the current value makes no service call. Setting a new value should make exactly one call, with the stored value. The getters should return what was stored. A UI-level check should confirm that the minimize, info and interface-settings buttons and the resize-end event still reach their handlers after the designer is updated.